The race mode info panel picks its text and art with bare numbers: level modes are matched as 0 to 4, and text is fetched by raw string-table ids such as 95–99, 126–128 and 427–429. Nobody can tell which mode or which string a branch means without checking the tables, and a table change could quietly show the wrong text. I want this screen to refer to modes and strings by readable names, in line with the same cleanup elsewhere in the race code. What the player sees in every mode, including the new-player guide level, must not change.

The panel switches on RaceManager.levelConfig.mode. Case 3 builds the pass condition from string 98 and suggests the magnet (string 128) with the "Loading_01" ad. Case 2 uses 97 and suggests the dash (127) with "Loading_02" and title 428. Case 4 uses 99 and also the dash with 428. Case 0 uses 95 and suggests N2O (126) with "Loading_03" and 429. Case 1 first checks RaceConst.IsNewGuideLevel. If true it shows the guide layout with title 429. Otherwise it formats string 96 with Utils.convertTime2String of conditionPass cast to float, suggests N2O, and uses title 429. None of these numbers says what it is.

The mode numbering can be checked against RaceConst: its raceModeNames table lists the mode name strings 87 to 91 in the order rank, time, impact, coin, survivor. That order matches the cases here, with 0 as rank, 1 time, 2 impact, 3 coin and 4 survivor. So I replace the case labels with ModeInfoData.MODE_RANK, MODE_TIME, MODE_IMPACT, MODE_COIN and MODE_SURVIVOR. Other files in this cleanup already compare against these. I replace the string ids with StringData names: the mode descriptions STR_GAME_MODE_*_DESC, the item labels STR_ITEM_MAGNET, STR_ITEM_DASH and STR_ITEM_N2O, and the ad titles STR_RACEMODEINFO_TILLE_01 to _03. I still need to check that each name resolves to the exact id it replaces. One mix-up there would show the wrong text with no error.

I could have added a local enum or a dictionary from mode to display data. The same mode constants are already used in RaceResource, Bullet and SoundController, though, and one shared set of names is better than a parallel one. A table-driven rewrite would also change structure on a screen where I only want readability. Sprite names such as "Motor_Race_08" stay as string literals, because they are already readable.

A C# case label must be a compile-time constant. So the ModeInfoData members must be const int, not static readonly, or this will not build. They also need distinct values, or the compiler reports duplicate labels. The StringData ids are plain method arguments, so they have no such limit.

The time branch also drops the explicit float cast on conditionPass before Utils.convertTime2String. That is only behaviour-neutral if conditionPass converts implicitly to the parameter type, or if there is a fitting overload that formats the same way. I need to check conditionPass's type and the method's signature before I rely on it. If an int overload exists that formats differently, the time condition text would change. The guide-level branch only gets the title constant swapped. Its show and hide of Guide, Suggest, DaoJu and ImgRoadGuide stays as it is.

A test should load a level of each of the five modes and check the condition text, suggestion label, suggestion sprite, mode icon, ad image and ad title against the values before the change. It should cover mode 1 twice, once on the guide level and once not, and check that the time condition still prints the same formatted duration.